The playlist countdown timers on uc_PlayCntrl_2 for background video, background bug, foreground bug and foreground video are private to the control, so other code in the same project cannot reach them. They should be reachable project-wide, without changing how their events are handled.

Right now the four fields _PlayListCountdown_BGVideo, _PlayListCountdown_BGBug, _PlayListCountdown_FGBug and _PlayListCountdown_FGVideo are declared with Dim. At class level that makes them Private, so only uc_PlayCntrl_2 itself can read or assign them. Making them Friend opens them to the rest of the assembly. I am not making them Public because nothing outside the project should depend on them. I am also not adding wrapper properties: a WithEvents field is already compiled as a property, so an assignment from another class still goes through the same Handles rewiring that the doc comment describes. _PlayListCountdown_Audio stays Dim because only these four need wider access.

The edge case is the one the comment already warns about. If outside code swaps in a new timer while the old one is still running, the old instance stops reaching this control. Callers should probably stop the old timer before replacing it, and I still need to check the call sites for that. A test should read and replace each timer from another class in the same project. It should then confirm that the handlers fire for the new instance and no longer fire for the replaced one.